The code that trims the trailing comma off the `sz_mobile` and `else_mobile` builders turns each whole builder into a string just to read its length. This makes needless string copies in a routine that builds these lists. The length checks should read the builders directly, and the trimming results must stay the same.

After the loop, `sz_mobile` and `else_mobile` are StringBuilders with one trailing comma to drop. Right now each guard calls `ToString().Length`, and each `Remove` call works out its index with `ToString().Length - 1` too. So each block builds the full string up to three times: twice for the length and once for `EndsWith`. StringBuilder already has a `Length` property that gives the same count without copying, so I'll use it in the guards and in the `Remove` index. The `EndsWith(",")` check still needs `ToString()`. I could check the last character with the indexer instead, but I'll keep this change small and leave that call alone.

The thresholds stay as they are. `sz_mobile` is trimmed only when its length is above 1, and `else_mobile` when its length is above 0. The comment says an `else_mobile` holding only a comma is cut down to empty, and that still happens. A test should cover four cases: a single comma in `else_mobile` goes to empty, a single comma in `sz_mobile` is left as it is, a normal list loses only its last comma, and an empty builder is left untouched.